When importing document rows from a spreadsheet into Nexo, product lookup stops too early. After the symbol, only the first filled field among supplier symbol, barcode and product name is tried. So a row whose supplier symbol matches nothing is rejected even when its barcode or name would find the product. Lookup should fall through each filled field in that order until one matches.

Separately, a row that fails partway, for example on a missing delivery code, should not leave a half-built position in the saved document. Its error should also be clear rather than a bare null-reference message.

In this import loop each row is matched to an Asortyment in two steps. The Symbol is tried first. If that finds nothing, an if / else if / else if chain follows. The chain looks at SymbolUDostawcy, then KodKreskowy, then NazwaProduktu, but it only ever runs the first branch whose field is non-empty. A row with a supplier symbol that misses never gets tried by barcode or name, because the else keeps those branches out. The existing comment even says so. That is the root cause of rows being rejected when a later field would have matched.

The fix for lookup is to turn the two else if branches into plain if statements. Each one already checks asortyment == null, so once a search succeeds the later ones are skipped. The order of preference stays the same: supplier symbol, then barcode, then name. What changes is that each filled field is tried until one hits. Empty fields are still skipped by the IsNullOrEmpty guards. I need to rewrite the comment above the chain, because it currently describes the old behaviour.

The second problem is in the delivery-code split. Every split line is set to zero, and then the whole quantity goes to the line whose KodDostawy matches. If none matches, FirstOrDefault yields null and the assignment throws a NullReferenceException. The catch logs that for the row, but the message is unhelpful. Worse, by then dokument.Pozycje.Dodaj has already added the position, and RozpocznijRozbicie has already been started on it. The comment in the catch says the document is still saved without the failing row, which is not true: the position stays in. I'll use a null-coalescing throw so the row fails with "Brak dostawy o kodzie " plus the code. I'll also reword the split comment, which currently describes the null dereference.

To undo the partial row, the catch needs the position. Today dobaPozycja is a local inside the asortyment != null block, so I'll hoist it to the top of the loop body, declared as PozycjaDokumentu and set to null. The Dodaj call then assigns to it. In the catch, if it is non-null, I'll call dokument.Pozycje.Usun on it before logging. Declaring it inside the loop body rather than outside the loop means a position from an earlier good row can never be removed by mistake. One edge case still needs a look: whether Usun behaves correctly on a position whose split was started but never finished with ZakonczRozbicie. I'm assuming the collection tolerates that. Rows that fail before Dodaj leave the variable null and skip the removal, as they should.

The same lookup chain and FirstOrDefault pattern appear in the sibling document importers, so the same changes go there too: the fall-through lookup, the hoisted position variable and the explicit exception. Those files should also get the matching removal in their catch blocks. The importers should stay in step, so users see the same matching rules regardless of document type.

Tests should cover the following. A row whose supplier symbol misses but whose barcode matches ends up with that product. A row whose supplier symbol and barcode both miss but whose name matches is found. A row with a KodDostawy that matches no split line is logged with the new message and leaves no position in the saved document. The other rows around it are imported unchanged.